URL templates currently get nickname, user, class and group values substituted as raw text. A nickname with spaces, Chinese characters, "&", "?" or "#" therefore breaks the resulting URL or its query string. Values placed into URLs should arrive intact and be correctly encoded.

Right now ResolveUrl just calls Resolve, which replaces {nickname}, {昵称}, {UserID}, {ClassID} and {GroupID} with the raw context values. Null values become an empty string. In a URL that is wrong. User-chosen nicknames can hold reserved characters or non-ASCII text, and these either corrupt the query structure or leave the request malformed. The fix is to encode each substituted value, not the template itself. Encoding the finished URL would also escape the template's own "/", "?", "&" and "=", which would break it. So I'll repeat the placeholder replacement inside ResolveUrl and pass each value through a small helper that calls System.Uri.EscapeDataString, keeping the same null-to-empty behaviour.

I'll also return early for a null or empty url. Resolve stays unchanged for non-URL text. A test should check that a nickname like "a b&c" or a Chinese name gets percent-encoded, that the template's separators are left as they are, and that null context fields give empty substitutions.